The suppliers viewer has fallen behind the shared search enums in the common protos. Its search request still uses the old generic search type, field, operator and sort values, and its delete call no longer builds against the current API hub service. The page needs to work again: searching should ask for suppliers, filter on the supplier name with the typed pattern and sort by supplier name ascending. Deleting the selected supplier should keep working as it does now. The page should also stop depending on namespaces it does not use.

The viewer builds a `UxSearchRequest` with `Type = EnumSearchType.StEqual`. It adds one `UxFieldFilter` on `EnumField.CommonString` with `EnumOperator.OpIn` and the search pattern as its only value. It sorts on `EnumField.CommonString` with `EnumSortDirection.SdAsc`. These are generic values from the old shape of the shared enums. The other pages moving to the new shape use domain-specific members such as `EnumSearchType.Assets` and `EnumField.AssetName`. For this page the matching members are probably `EnumSearchType.Suppliers`, `EnumField.SupplierName`, `EnumOperator.In` and `EnumSortDirection.Asc`. I map each old value to its new counterpart and leave the rest of the request alone: paging, `IsLiteSearch = false`, and the filter and sort structure.

I keep the operator as `In` and do not switch to the `Like` that the assets page uses. My job here is to follow the enum rename, not to change how matching behaves. With a single pattern value, `In` probably means an exact name match. Whether suppliers should match on partial names still needs a look, but that is a separate decision. I name the supplier field explicitly instead of using any broad field, because the server has to know which column to filter and sort on.

`DeleteSelectedSupplier` calls `DeleteSupplierService.CallApiHubAsync` with only the `UxCommonIdsRequest`. The caller reads `deleteResponse?.Ids?.FirstOrDefault()`, so it expects a response with an `Ids` list. The compiler can probably no longer infer the generic arguments there. I spell them out as `UxCommonManageResponse` and `UxCommonIdsRequest`. The other choice is to change the service's signature, which would affect other callers. The null case stays as it is: with no supplier selected, the request still carries -1 and the success check still needs an id greater than zero.

Several using directives are unused and some of those namespaces may no longer exist: `PeltaZa.BL.BL`, the BookKeeping protos DTOs, `GridEditManager`, the common and merchandise dialogs, the supplier card page and the Merch protos. I drop them so the file builds cleanly.

A test should check the built request: type `Suppliers`, one filter on `SupplierName` using `In` with exactly the pattern, and a sort on `SupplierName` ascending. It should also check that delete sends -1 when nothing is selected, and that it only treats the delete as successful when the first returned id is positive.